In the Sample<T> class, the private field behind TimeStamp is called _dateNow. That name is misleading, because when a caller passes a CommonDate the field holds that shared date, not the current time. The field should be named for what it actually stores, so readers don't misread the timestamp semantics.

Sample<T> stores its timestamp in a readonly field named _dateNow. The single-argument constructor sets it to DateTime.UtcNow. The overload taking CommonDate stores the given value unconverted, so several samples can share one timestamp. The public TimeStamp property only returns this field. The name _dateNow suggests "the current time", which is true for only one of the two paths. It also reads as if it could be recomputed, when it is really a fixed stamp taken at construction.

I'll rename the field to _timeStamp to match the property it backs, and update both constructors and the getter. The field is private, so the TimeStamp property, its return type and its behaviour stay the same, and callers need no changes. One edge case stays as it is: CommonDate is stored as given, so its DateTimeKind is whatever the caller supplies. A test should confirm that TimeStamp still returns a UTC stamp in the first constructor and the exact CommonDate in the second.